Several tests wait for a downloaded file to appear in the program's folder with the same bytes as the web copy. Each test spells out that check on its own: it builds the path, tests that the file exists and compares the bytes. One cloud test compares text instead and does not check that the file exists first. I want a single shared way to ask whether the program's folder holds a given file's data, used by every test, so that the checks agree and read clearly.

In MasterTests, both download tests build Target with Path.Combine(Program.Folder, Name) inside the loop. They then pass RunningProgram.WaitFor a lambda that checks File.Exists and then File.ReadAllBytes(...).SequenceEqual against the web bytes. CloudTests.AssertArrive repeats the same code. The FR.ini test differs: it calls File.ReadAllText and compares to "new FR.ini" without an existence check, so it probably throws if the file is briefly missing. I will add a method on RunningProgram, Holds(Name, Data), that does exactly the existence check plus byte comparison. Every one of these waits will call it. For the picture test, the local name ("TreeView/..." or "MSG/...") differs from the web key, so I keep Path.GetFileName(Name) on the web side. Holds takes the relative name and the bytes separately, and this case still fits.

Putting the helper on RunningProgram suits it, because the program owns Folder. The Registry property repeats a path build in its getter and setter, so I will pull that into a private RegistryFile helper as well. The Requested doc comment says "in order", but the function sorts, so I will correct the comment. The tests should still pin down the same thing. Each expected file must eventually match the served bytes exactly. The FR.ini case will now compare against Web.Files("FR.ini") rather than a literal string.